The information messages code still uses the old names for the tournament-points helpers and for the "any symbol" sentinel. It calls PrivivoStyleTournamentPoints and GetTournamentPointsRatioPrivivo, and it compares against SymbolValue.NULL. Other code across the project now uses the renamed API: Guam-style tournament points and SymbolValue.None. This file needs to use the same names so it builds and behaves as before. That means the same free-spin win scaling in messages, and a "no symbol" argument still matching any symbol.

Today the %WIN_AMOUNT% substitution checks whether tournament points are in the Privivo style and whether the slot model is free spinning or has won free spins. If both hold, it multiplies the payout by the last bet and by the Privivo points ratio, then runs the result through HelperMethods.FixRounding. There are three message checks: one for a symbol, one for a multiplier when it is not 1, and one for a scatter. Each treats an _arg2 equal to SymbolValue.NULL as "accept any symbol". The helpers and the enum member are being renamed elsewhere, probably to GuamStyleTournamentPoints, GetTournamentPointsRatioGuam and SymbolValue.None, so these references need to follow. Other files are moving in the same direction: Quest.Type checks now test None, and the hint's Show and Hide take an argument.

I want a straight rename with no change in logic. The condition, the formula and the rounding stay exactly as they are. I'm leaving the int casts on _arg2 alone because they still compare by integer value. I should check that SymbolValue.None has the same integer value that NULL had. If it doesn't, saved or authored message data holding the old number would stop working as a wildcard. I also need to confirm the Guam ratio returns the same scaling the Privivo one did. A test should pin down three things. In free spins with Guam-style points enabled, the win amount equals payout × bet × ratio. Outside free spins, the ratio is not applied. A None argument matches any symbol in all three message kinds.